The two- and four-argument constructors of FormTable have parameter names that do not describe their values (activeUri, firstNames, sessionToken, outputAvailable). The class is documented around width times height, so these parameters should be named clearly as size and position. That way callers and IntelliSense show what each argument means.

FormTable's doc comment talks about area equalling width times height. The two-int constructor forwards its arguments as the last two parameters of the four-int overload, after two values from LineTableEditorAttribute.AllocateDockingPane(93466) and AllocateDockingPane(93470). The four-int internal constructor passes its arguments straight to ReduceVector in order. That pattern fits x, y, width, height, where the first two values are default coordinates and the two public arguments are the size. The current names are misleading and carry no meaning. I rename them to width and height in the short overload, and to x, y, width and height in the internal one. The order and behaviour stay as they are.

This is a rename only, so positional callers are unaffected. Callers that use named arguments with the old names would break, so I still need to search for those. I leave the five-argument constructor that calls DisableEmulator alone for now, because its meaning is less clear. A test can pin down that a FormTable built with a given width and height reports that same size.